In LivingRoomPage, the local vector that holds the cat sprite's raised target position is called `speedUp`. That name suggests a speed or velocity rather than a position, which misleads anyone reading or tuning the cat's bob animation. It should have a name that says what it holds. The animation's behaviour must stay exactly the same.

The animation code reads the cat sprite's local position into `catPos` and copies it. It raises the copy's y by .08 and passes that to `DOLocalMove` over 0.66 seconds, with a 0.66 second delay and the CCEaseInOut ease. The copy is a target position, not a speed. The name `speedUp` probably came from thinking of the motion as "going up" and now reads as a velocity change, which is confusing next to the timing and easing values.

I'll rename it to `catUpPos` so it pairs with `catPos` and says it is the cat's raised position. The copy is still a value copy of `catPos`, so `catPos` itself is not changed. This is a pure rename: the offset, duration, delay, ease, `easePeriod` and the sequence append all stay as they are. Both uses sit in this method, so nothing else needs to change. A quick check that the bob looks the same is enough; no new test is called for.